The shared atom-holder classes here, Symbols and ArgumentSlots, can only be grown by editing this one file. Related code elsewhere in the project needs to add its own members to these same classes from its own source file. Existing members and behaviour must stay as they are.

Symbols holds public static, non-readonly SymbolAtom fields that are set at declaration through SymbolTable.getSymbol. ArgumentSlots holds StringAtom fields that its static constructor fills. Rules read these through the class name, for example Symbols.m9126. That means subclassing cannot add members that callers reach as Symbols.X. A second class with the same name in this namespace would not compile either. The clean fix is to mark both declarations partial. That lets another file contribute members without changing these. Sibling files make the same change to their own Symbols, Constants and ExpressionSource, so this matches them.

In C#, every declaration of a partial type must carry the modifier. Any other part of these classes must use it, and I still need to check those parts for that. The [Serializable] attribute on this part applies to the whole type. Only one static constructor may exist across all parts, so other parts of ArgumentSlots must not declare one. Static initializer order across files is unspecified, so fields added elsewhere must not depend on these being set first. A build that compiles, plus a check that existing fields keep their atoms, is the test.